The Spine animation helper names its one-shot Complete callback `mission`, which says nothing about what it does. It should get a name that describes its role as the handler that runs once on completion and then unsubscribes, so readers grasp the self-removing pattern at a glance.

The helper sets an animation on track 0 with the given loop flag and sets TimeScale to 1. It then declares a TrackEntryDelegate variable as null and assigns it a lambda. That split is needed because the lambda refers to the variable to remove itself from AnimationState.Complete. The lambda runs its body inside a try/catch that swallows exceptions, then unsubscribes, and the variable is then added to Complete. The only problem is the name `mission`. It hides that this is a completion handler, and the removal line reads oddly.

I am renaming it to `completeHandler` at its declaration, at the assignment, and in both the += and -= lines. I am leaving the declare-then-assign order and the swallowed exceptions as they are. The existing comment about declaring the variable first still applies. Behaviour does not change, so no new test is needed. It is worth checking that the handler still fires once and then detaches. The related renames in other files follow the same aim.